When the customer's order is placed from the phone app and the SMS gateway then fails, for example by answering 404, the failure breaks the checkout flow. The order already exists, but the cart is not emptied and the confirmation never appears. A failed SMS should be handled the way a failed confirmation mail is: logged only, with the cart cleared and the "Continue Shopping" confirmation shown.

In both views that send the order SMS, the request is made with a synchronous HttpWebRequest GetResponse and ReadToEnd, with nothing around it. A 404 from the gateway makes GetResponse throw a WebException. That exception escapes the order-placing code after the order has been saved, so the steps after it never run: emptying the cart and showing the confirmation. The mail step is already guarded, so I give the SMS call the same treatment. I wrap it in a try/catch that writes the message to the console. I also switch it to GetResponseAsync and ReadToEndAsync so it no longer blocks inside what is probably an async handler. I am not wrapping the whole placement block, because that would hide real order failures. I also keep the SMS step in the flow rather than deleting it.

In the existing end-to-end test, I point the phone session's CALMETO_SMS setting at a path that does not exist. The first order attempts, which lack a method, terms or sign-in, still place nothing. The test should then show that after signing in the flow reaches "Continue Shopping", that exactly one order exists on the test server, and that the test server's recorded SMS list stays empty.